Opening the package pop-up from the shop's daily button breaks when the gift's icon has no entry in the photo table. The pop-up's setup stops partway with an error, so the package panel may not be showing when the player taps Buy. The pop-up should open fully and stay usable even without a picture, and the real-money purchase test should check that the panel is visible at Buy time and that the run logs no errors.

Today `Panel_Pop_Package` looks up the gift's picture with `ToolFunc.searchNewPhoto(int.Parse(giftData.icon))`. It then builds a `DownFile` from `npi.url` and `npi.name` without checking the result. When the photo table has no matching entry, that lookup probably returns null, the dereference throws, and the rest of the setup after it never runs. That includes the `giftData.id` log and whatever prepares the panel. The simplest fix that keeps the pop-up working is to build `downFile` only when `npi` is non-null. Dropping the picture is better than dropping the whole pop-up. I also need to confirm that `OnDownOneComplete`, and anything else that reads `downFile`, copes with it being null or left unset in that case. If `downFile` is a field, it might keep a value from an earlier opening, and that needs a look too.

The existing test `RealMoneyPurchasesAnswerUnpaidAndGrantNothing` only counts the unpaid answers and checks the shows and the saved money. It never checks that the pop-up was really displayed when Buy was called. I'll hook into the run so that, when `Panel_Pop_Package.OnClick_Buy` is issued, the test records whether `panel_package` is `activeSelf`, and then asserts that this was true. I'll also assert that the output has no "\n! " lines, which is probably how the harness reports errors, so a swallowed exception in the setup fails the test.